The login dialog's check can't be driven without someone clicking through message boxes. Every failure (no company chosen, no user, company missing from the list, no company data, wrong user or password) pops a modal MsgBox inside the check, and the caller only learns true or false. Automated tests can't run the login or tell which failure happened, and a database that fails to open gives no login-specific message. Wanted: the check runs silently and reports what went wrong. Only the dialog's OK button shows the message, and the user sees the same texts as today.

Today Anmelden in FrmLogin does two jobs. It checks the company and user, opens the database, looks up the firm and the user row and compares the password hash. It also tells the user about every failure with its own MsgBox, then returns False. BtnOK_Click only turns that Boolean into DialogResult.OK or None. The one failure without a message of its own is StartDBSQL returning False. Probably StartDBSQL reports something itself, but that still needs a look. Because the messages are raised inside the check, anything that calls Anmelden outside the form, such as a test that logs in as Admin with a wrong password or an unknown company, would hang on a modal box. It also could not tell the failures apart.

I'll make Anmelden return a String: empty when the login is valid, otherwise the exact text that used to go into the MsgBox. BtnOK_Click keeps the DialogResult logic and shows the returned text itself. I considered an out parameter beside the Boolean, raising an exception, or passing in a message callback. A single string is the least machinery. It keeps one exit per failure, and a caller can compare the text directly, which is what a test wants. The messages stay word for word, including the one built from CmbFirma.Text for a company not in the list, so users see nothing new. The StartDBSQL branch gets a real message naming the database, so every non-empty return has something to show. If StartDBSQL already shows its own box, the user would now see two, so I need to check that.

One visible difference is the icon. The "Keine Firmendaten" case used MsgBoxStyle.Critical, but BtnOK now shows everything with Exclamation. I accept that rather than return a severity alongside the text. The registry keys and the user globals are still written only on the success path, after the password check, but myDB and myServer are set before the database is opened, so a failed attempt can leave those two changed. The password comparison and the order of checks stay the same.

I need to check every other caller of Anmelden. Code that still writes If Anmelden() Then would, with Option Strict off, try to convert the message to Boolean and fail at runtime on a failed login. So each caller has to move to the empty-string test. The doc comment changes to describe the new return value.

A test should show three things. A wrong password returns exactly "Benutzer oder Passwort falsch!". A company that isn't in the list returns "Firma XY nicht in der Firmenliste!" with its name in the text. A correct login returns an empty string and sets gBenutzerName, gFirma, myDB and gStatusName. The test must run without any dialog appearing, which is the point of the change.